The restore routine that reads a backup's file list and optionally relocates database files hides its simple logic behind a local flag that is always true and is compared against with `== doRestore`. Readers have to trace the flag to see the checks are plain boolean tests. I want the conditions to read directly, with behaviour exactly as it is today.

Right now the method declares a local `doRestore` set to true and never changes it. Three conditions compare against it: the check for a file type starting with "D", the check for one starting with "L", and the `relocateDatabase` check. A comment even admits these comparisons behave like plain boolean tests. Since `x == true` equals `x` for a bool, the flag only adds noise. It also makes a reader wonder whether some path can set it false. I could keep the flag and rename it, or make it a parameter. But nothing in the method ever varies it, so dropping it and its comment, and testing the expressions directly, is the honest form.

The StartsWith calls keep their OrdinalIgnoreCase comparison. The D/L else-if ordering and the relocation block body stay untouched, so any row type other than D or L is still skipped. No callers are affected because the flag was local.

A test should restore from a backup containing D and L rows. It should confirm that the data and log logical and physical names are picked up. It should also confirm that files are relocated only when `relocateDatabase` is true.